The event object that the UI pages and dialogs receive has awkward, inconsistent member names: the alias properties carry a redundant "ID", and the JSON-object payload has a bare name that does not say it is an object next to its string sibling. The event, helper and interface types also share one flat namespace with everything else. I want these names cleaned up and the types grouped into their own namespaces. The page and dialog classes that handle events should also not be public, since nothing outside the app uses them. Routing and behaviour must stay exactly as today.

Right now ProfileDeviceEditDialog routes events by comparing event_I.TargetIDAlias and event_I.ParentIDAlias against "@editdevicedialog" and "@editpendialog". A match on the target goes to HandleDialogEvent, which on EShow sets mProductType to Device only for "@editdevicedialog" and to Pen for anything else. A match on the parent goes to HandleItemEvent. There, an EUpdate for the device dialog takes ItemDataString. For the pen dialog it reads "name" from event_I.ItemData and, if that is empty, builds a "TTS_" key from the truncated "item_data" number and uses CWinUIResourceManager.GetStringTranslation. The file also pulls in EvdeNix.Helpers.JalleRa with a using static, but the only call I can find still qualifies it as JalleRa.Debug, so that import adds nothing.

The event type is being reshaped. Its alias properties become TargetAlias and ParentAlias, and the JSON payload becomes ItemDataObject, sitting next to ItemDataString. The event, helper and interface types move into EvdeNix.EventData, EvdeNix.Helpers and EvdeNix.Interface. This file has to follow: it needs plain using directives for those three namespaces in place of the static import, and every member access renamed. I'm keeping this a mechanical rename. Adding old-name properties that forward to the new ones would spare the callers, but it leaves two spellings for the same thing, and they would drift. ProfileDeviceManagerPage gets the same treatment: its null-parent check, its target switch and its pen-name fallback all touch the same members. Its error message text changes to say ParentAlias.

The class moves from public to internal. The reason is accessibility consistency. ProcessEvent is public and takes a CWCtrJEvent, and the event types are probably internal, so a public class exposing that parameter likely wouldn't compile. That is probably also why the new pages and dialogs are declared internal. I still need to check that the XAML-generated half of each partial class doesn't declare a conflicting modifier, and that nothing relies on these types being public.

Nothing here should change behaviour. A few details still need checking. The pen fallback must still cast the number to int before building "TTS_…". Any target alias other than "@editdevicedialog" that reaches the EShow branch must still count as a pen. The parent comparisons use ==, so a null ParentAlias simply fails to match and returns false. That holds in this dialog, unlike the manager page, which guards against null explicitly. I also need to confirm that ItemDataObject returns the same JsonObject the old ItemData did, so GetNamedString and GetNamedNumber behave the same.

A test should pin down routing. Each alias must reach the right handler, and an unrelated alias must return false. EShow must choose Device or Pen correctly. On EUpdate, the device dialog should take the plain string. The pen dialog should use "name" when it is present and otherwise fall back to the translated "TTS_<n>" key, for example item_data 5 giving TTS_5.